Decoding a packed date/time from the device can make the DateTime constructor throw when the day number is valid on its own but past the end of its month, such as 30 February or 31 April. Such corrupt dates should fall back to a usable value, as other out-of-range fields already do, instead of crashing.

Both decoders in this file already clamp out-of-range fields before building the DateTime. The first forces a bad month to 1 and keeps the year within 2000–2099. The second keeps the year within 2000–2200. Nothing checks the day against the month, though, so a day past the month's end reaches the DateTime constructor, which throws ArgumentOutOfRangeException. The decoder in the other file has the same gap, and its comment says so outright.

I'll add one check right before each constructor call. It compares dzien with DateTime.DaysInMonth(rok, mies) and sets dzien to 1 if it is too large, which matches the fallback the decoders already use. The check has to come after the month and year clamps so DaysInMonth only ever gets valid input. Leap years then come out right: 29 February stays in 2000 and becomes day 1 in 2001. Tests should cover 30 February, 31 April, and 29 February in a leap year and a non-leap year.